When a quorum presence check is saved for the current voting agenda item, a press by a meeting user who has no existing participant row is silently dropped. Those users should be recorded as present, with their seat, so that quorum counts reflect everyone who actually pressed.

The code loads the current VotingAgendaItem with its VoteParticipants, then walks PresenceMeetingUsers, where the key is the meeting user id and the value is the seat. For each entry it looks for a participant with a matching MeetingUserId. If it finds one, it sets the seat, IsPresent and IsQuorumPresent. If it finds none, nothing happens, and the comment says so outright: presses by users without a row are not saved. That undercounts quorum whenever someone takes part who was not pre-registered on the item.

I will add an else branch. It creates a new VoteParticipant marked present and quorum-present, with the seat, the meeting user id and VotingAgendaItemId, and adds it to voteItem.VoteParticipants. The existing unit of work then saves it along with the updates. Because SingleOrDefault still runs per user, each user gets at most one row per item. It would be worth checking whether VoteParticipant has other required fields that need defaults. A test should pin down two things: an unknown user ends up with a new present row carrying the right seat, and an existing row is still updated rather than duplicated.